A lookup field whose attribute names a list view model (a data source) instead of an item lookup does nothing useful today. The data source property is quietly dropped. Searching such a field should open that list as a dialog and set the field's value from the item chosen there.

Right now the settings resolver throws away an ItemLookupProperty whose type is not an IItemLookup. So older callers that point at a list view model lose their lookup, and the control only gets ValueMember, DisplayMember, DisplayProvider and an optional ItemLookup binding. I want the settings to keep the non-lookup member as a data source. The design code then binds it to the control's DataSource property, the same way ItemLookup is bound. It also passes along the attribute's factory and the name of the selected-item member. Those two only matter for a BindingLookupControl, so I set them behind a type check and leave other lookup controls untouched.

The control's search handler has to cope with several edge cases. It returns early when the field is read-only, when no selected-item member is named, or when neither a bound source nor the factory gives a list. It also returns when the dialog result is not true. When ValueMember is empty, the value should be the selected item itself. ValueChanged should fire only when the value actually changes.

For this to work, list view models need a select mode in which Enter closes the dialog with a true result. The vendo list attribute also needs to name FocusedItemKey as the selected-item member.

A test should cover three things. A non-lookup member must end up as the DataSource binding and not as an ItemLookup binding. A confirmed selection must write the mapped value. A cancelled dialog must leave the value unchanged.